Three behaviours of the data-entry form have no test coverage, so they can break without anyone noticing. When an existing film is being edited, clicking another tab should bring the film tab back, and its lists should still load. A film title containing a slash, such as "Frost/Nixon", must still have its cover picture copied to the picture folder under a valid file name. A game name containing double quotes must stay exactly as typed after the missing-owner message, and then be saved unchanged. These cases should be pinned down by tests.

The film edit test opens the form with `Urlap(false, "film", a)` after setting `AktivLap = 2`. It checks that the title box holds "A tanú", renames the film, and saves through `btnRogzitKilep`. It never checks what happens when someone clicks a different tab in edit mode. In edit mode the form should be locked to the record's own tab. I want a `SelectTab("upKonyv")` call on `tbCtrlFelvitel` followed by an assertion that the selected tab is still `upFilm`. The existing `hdRadioButton` assertion stays after the tab switch, so it also shows that the film tab's controls were not reset by the attempt.

The slash case depends on picture copying. With `KepUtvonalTarolasa` off and `KepMasolasaUtvonalra` pointing at a folder, the picture is probably copied under a name built from the title. A raw "/" would turn part of the title into a folder that does not exist, and the copy would fail or go to the wrong place. Whether the name is cleaned in one place or several still needs a look. I will not assert a particular sanitised name. I will read `kep_azon1` back from `dvd_filmek` and assert that the file it names exists. That covers the user-visible promise and leaves the naming scheme free to change. The test also asserts that saving produces no messages, because a failed copy would probably show up as one. The title must still be stored as "Frost/Nixon", since only the file name may change.

To attach the picture I have to go through the `OtherDatas` dialog, which opens modally from `btnEgyebAdat`. I reuse `MainWindowTests.Ablakkal` to drive it. Inside it I set the owner in `cmbBxOtherTulajdonos`, put the source path into the first `txtBxKepek` box, and click OK. The source file is written next to the list under a `-borito.jpg` suffix, with a `-kepek/` target folder. I still need to check that the test's cleanup removes these files along with the list.

The quotes case goes in the missing-owner test, which already leaves the form open after the owner message. I switch to `upGames`, type `Tetris "Gold"` into `cmbBxGameNev`, and press `btnRogzitUjAdat`. Exactly one message should appear, and the text must come back unchanged. There are two likely ways to lose it. Quote handling could touch the text before the owner check runs, or the combo could be reloaded after the message. Then I set the owner with `TulajBeallitas("Kovács Éva")` on the form's `EgyebAdatokAblak`. The second save should raise no message, and the `games` table should contain the name with its quotes intact. That last check also catches any quoting trouble on the way into the database.

All of this stays inside the existing tests so that it reuses their list setup and helpers. The existing closing steps of the missing-owner test stay at the end: clicking `btnNemRogzitKilep` and asserting the form is disposed.